When a pop-up dialog closes, the close event and the cleanup of opened dialogs use whatever pop-up type is current. If a listener or another dialog has already changed that, the wrong type is reported and removed. Listeners that chain the next pop-up then go wrong. The close event should carry the type of the dialog that actually closed.

Right now `closeDialog` runs the per-dialog switch on `dialog.name`. It then removes `CurrentPopUpType` from `openedPopUpDialog` and invokes `OnClosePopUpDialog` with `CurrentPopUpType`. The trouble is that `CurrentPopUpType` describes whatever is current at that moment, not the dialog being closed. The switch or a chained open can move it on first, and then the wrong entry is removed and listeners get a misleading type. My fix is to capture the closing type, `_currentClosingDialog`, as the first step in `closeDialog`. I hold it in a local and use that for both the removal and the event, so nothing inside the switch can change what gets reported.

That field has to be set by whoever starts the close, before `closeDialog` runs. Those callers still need a look. I could map `dialog.name` to a type instead, but names and types probably don't line up one to one. A test should open two pop-ups in a chain, close the first, and assert that the event carries the first one's type and that only that type leaves `openedPopUpDialog`.